When a user imports an Excel sheet, the server stores the upload under the name the browser sent and reads it back under that same name. Two people importing files with the same name overwrite each other, so one of them can end up with the other's data. A name containing characters such as a semicolon or a quote breaks the Excel connection string and the import fails. A failure while listing the sheets also leaves the workbook connection open. Each upload should be stored and read back as its own file, whatever the original name is.

Today GetDataSetFromExcel calls Upload with the FileUpload control. Upload checks the extension and saves the file as strPath plus myFileUpload.FileName, and it returns the extension as its message. If that message is ".xls" or ".xlsx", the caller builds a path from Server.MapPath("~/upload/") and fuExcel.FileName, then passes that path to ExcelSheetName and ExcelDataSource. In both of those, the path goes into an OLE DB connection string after "Data Source=" with nothing around it. The name on disk and the name in the connection string both come straight from the client.

That causes two problems. First, concurrent imports with the same file name write to the same path, and the later SaveAs replaces the earlier file before the first request has read it. Second, a semicolon or quote in the name, or in the folder path, is read as part of the connection string's own syntax. I will give each upload a new name built from Guid.NewGuid().ToString("N") plus the lower-cased extension of the client name. The caller creates that name and passes it into Upload, so the save and the read use exactly the same string. I do not want to rebuild it in two places. Upload keeps its current extension check. I still need to confirm that strPath inside Upload resolves to the same folder as MapPath("~/upload/"). They probably match, but the read depends on it.

Even with generated names, the folder part of the path is outside my control. So in both connection strings I will put the Data Source value in double quotes and double any quote inside it. A GUID never contains a quote, but the directory could in principle, and quoting also keeps spaces and semicolons inside the value. Lower-casing the extension means an upload named "X.XLS" is saved as ".xls". I still need to check whether Upload's own comparison handles upper case the same way. If it does not, the message and the saved name can disagree. A name with no extension gives an empty extension, and Upload should reject it as before.

In ExcelSheetName, conn.Open is followed by GetOleDbSchemaTable and then conn.Close with no protection, so an exception leaves the connection open and probably the file locked. I will move the schema read into a try block and close the connection in finally. I am declaring the table before the try so the loop after it can still use it. ExcelDataSource also opens a connection, and I still need to check how it closes. The files changing alongside this one close readers in finally and keep upload info per request, so this matches that work.

A test should upload two files with the same client name and confirm that both are stored under different names and each returns its own rows. It should also upload a name containing a semicolon and a quote and check that the import still works. A file with an upper-case extension should be accepted and read. A workbook that fails during the schema read should leave the connection closed, so the saved file can be deleted right afterwards.